Three problems with the connection wrapper. First, a program that drops its connection without closing it sometimes fails at exit. The finalizer still closes and disposes a SQLite connection that the runtime may already have finalized. Second, DateTime parameters passed to PostgreSQL procedures lose their time of day. Third, table scripts extracted under a comma-decimal culture such as pt-BR give back different numbers when they are rebuilt. All three should behave correctly.

Right now the finalizer calls Dispose(false), but Dispose(bool) only checks !disposed and _cn != null. It ignores the flag and closes and disposes _cn even during finalization. At process exit the wrapped connection may already have been finalized, so touching it can make the program fail intermittently. The usual pattern is the fix: only release _cn when disposing is true. The finalizer then leaves it alone, and the doc comment on the finalizer should say so. A test should run the README example as its own program several times, drop the connection, force a GC, and require exit code 0 with the expected output.

The type mapping sends typeof(DateTime) as NpgsqlDbType.Date, which throws away the time part. Timestamp keeps it. A test can round-trip a value with hours and seconds through a PostgreSQL function via ExecuteProcedure. In the script extraction, every value goes through AsString, which formats decimals in the current culture. Under pt-BR, 7.25 becomes "7,25" and is not read back as the same number. I'll fetch AsObject, and for decimal, double or float format it with InvariantCulture. Everything else stays on AsString. Values are still quoted and NULLs still become empty strings, as the existing comment notes. A test should extract a table under pt-BR, rebuild it in a new connection, and check that the sum matches.